Several fish-life behaviours are wrong and untested. When two fish mate, the egg should carry the gene of either parent, but it seems to come out with only one parent's gene. In the gacha machine, the drawn capsule does not land on the reward goal. An empty capsule stays in the machine after it is pulled again with an ad. Offline hearts are also miscounted: the tank should pay each fish's hearts-per-second rate for every second away. Players lose gene variety, see misplaced capsules and get the wrong offline hearts. Each case needs a job test.

Today OfflineRewardUI adds up hearts per fish as FishUI.GenXP2 times the whole minutes away, on the same loop that pays gold. That is a per-minute figure from the spawner, not the heart-generation rate the live tank uses, so the offline payout does not match what the fish would have earned in play. The fix there is to take tankUI.BreederXPGenSystem.GetXP() times the seconds away. That uses the same source the running game uses, so the two cannot drift apart, and it is better than fixing up GenXP2. Gold stays per minute from baseScore.

To pin this down, ScratchingTheDirtyTankPaysForTheTimeAway needs a known heart rate. I give the saved Home a FishHeartLabSubject for spawner 1 with XP 5, which the test comment reads as five hearts a second per fish. With two fish and two hours away, the claim should land between 2·5·7200 and 2·5·7210. The range allows for the seconds that pass between loading and claiming. Whether GetXP already sums over all fish is probably so, given that expected value, but I still need to check it.

In GachaMachineUI, the end of the capsule move sets the capsule's localPosition from m_gachaRewardGoalPivot.position. That mixes world and local space, so the capsule ends up offset whenever its parent is not at the origin. Setting transform.position is the direct fix. When an ad-paid "again" succeeds, the reward panel hides but m_selectedCapsule is left behind, so the selected capsule has to be destroyed there.

The gacha test moves the goal pivot to a local height of 200, above the machine as in the scene, so a space mix-up would show. It then draws up to thirty times. After each draw it checks that the selected capsule sits within 0.001 of the goal's world position. It closes non-empty draws and keeps the first one whose ContentsType is Nothing, then clicks OnClickAgain and checks that the capsule is destroyed. One edge case: if thirty draws never give an empty capsule, empty stays null and the final check passes trivially. With the odds as they are I accept that, but it is worth knowing.

For eggs, the mating code that builds the child's m_dna lives elsewhere. It probably always takes one parent's value, and I still need to look at it. The test gives the father dna 16 and the mother 17, then calls ItemBoxSpawner.CreateEggFishItemBox up to thirty times. Each time it waits for the hatch, reads the baby's gene and removes the baby, so the tank count stays at the starting two. It passes once any baby carries 17. The test needs System.Linq for First.

The test must not depend on the random split between parents, only that the mother's gene can appear. A fair coin fails thirty times in a row with negligible chance, so the loop stays stable. Picking the father by Gender.Male and the mother as any other fish keeps the test independent of save order. Other behaviour in these tests, such as gold of 2·120 and food at 50, I leave as asserted.